AxBlockingUserRule no longer builds. Its evidence entries still pass the sensitive flag under a parameter name that Evidence no longer accepts. The rule needs to compile again, and the AX user, host/program, raw CONTEXT_INFO and SQL statement must stay marked as sensitive. Those values identify people and systems and must stay hidden wherever sensitive evidence is hidden.

Today the rule builds its blocking finding with a list of Evidence entries. Four of them, "AX-bruger", "Vært / program", "CONTEXT_INFO (rå)" and "Sætning", use the named argument `sensitive: true`. Evidence's third parameter is now probably the positional parameter `Sensitive`, as the sibling rules suggest, so the lower-case named argument no longer binds and the call fails to compile. The other rule files are being moved to `Sensitive:` in the same way, so I follow them here.

I could pass a bare `true` positionally, but that hides what the flag means at the call site. I could switch to the `Evidence(name, value, sensitive)` helper that Rule now offers, but I would first have to check whether DynamicsAxRule derives from Rule or otherwise exposes it. Renaming the named argument is the smallest change and keeps each line self-describing. The other entries, the 500-character truncation of the SQL text, the `Version(database.Version)` entry and the subject stay as they are. A test should build the finding and check two things. First, exactly those four entries carry Sensitive = true and the rest false. Second, a statement longer than 500 characters is still cut and ends with " …". I should also search the project for any remaining `sensitive:` or `isMultiline:` arguments on Evidence.